Some code comments in the configuration collector point to design-document section numbers, such as 문서6.4, 문서7.3⑤, 검사항목3, 검사항목5 and 3.5. Comments in the health collector point to issue numbers such as #40, #31, #8, #20 and #29. A reader of the source has no way to follow these references, and they go stale when the outside numbering changes. Every comment should make sense on its own, keeping the rule or reason it states without depending on an external document or tracker. Program behaviour must not change.

The class summary for `ConfigCollector`, the summary for `InstalledPrograms`, and the inline comments on the `ReleaseType` filter, the raw WinHTTP hex, the firewall profiles and the UAC comparison each carry a parenthesised reference into an outside document. The most extreme case is the `Exclusions` summary, which says "문서6.4⑥은 예외 목록을 표본에 남기라고 적는다". Its whole point is that a document section says to do something. In `HealthCollector`, comments on `Posture`, `FirewallPolicyManaged`, the `UnauthorizedAccessException` catch, the SMART/wear block and `egressOk` end with issue numbers. None of these references affect behaviour. They only tell the reader where a decision came from, and that place is not something a reader of the source can open.

The problem is that these numbers are pointers with nothing to resolve them against. If the document gets renumbered or the tracker moves, the comments quietly become wrong. Even now, a reader who sees "(검사항목5)" learns nothing that the rest of the comment does not already say. The useful content is the rule itself: updates are skipped, UAC is compared using `EnableLUA` together with `ConsentPromptBehaviorAdmin`, and the raw hex is kept so that other changes in the blob still show. That content already stands in the comment text.

I could make the references resolvable instead, by linking to the document or keeping a mapping of section numbers somewhere in the repository. That adds something else that must be kept in sync and still makes the reader jump elsewhere. The simpler choice is to drop the pointer and keep the sentence. For most comments that just means deleting the parenthesised tag. "방화벽(검사항목5) —" becomes "방화벽 —", and "동일·이전 표시 정본(3.5)" loses its "(3.5)". The surrounding words, including the English explanations beside them, stay as they are.

The one place that needs real rewording is the `Exclusions` summary. Removing "문서6.4⑥" from that sentence would leave it broken, because the document is the sentence's subject. I will restate it as a direct rule, "예외 목록은 표본에 남긴다". The first part of that summary stays unchanged: it explains that a process exclusion removes all I/O of that process and so has a larger effect than a path exclusion. The class summary works the same way. "검사항목 정본을 WMI·레지스트리로 채집한다" still reads correctly once "(문서6.4)" is gone, so it needs no further change. I also need to make sure no comment ends up with a dangling particle or a doubled space where a tag used to be.

The health collector gets the same treatment so the two collectors read consistently. Each "(#nn)" is dropped and the explanation stays, for example that access denial on the Security log turns only that probe into N/A. Other files probably carry the same kind of tags. A project-wide search for "문서" followed by a digit, for "검사항목", and for "(#" inside comments would catch them. Anything found that way still needs a look before changing it, since some hits may be in strings rather than comments.

Since only comments change, no behaviour can change and there is no runtime outcome for a test to check. The check is that the build still succeeds and that the two collectors produce the same output as before. If the project wants to keep these references from coming back, a lint or grep step over source comments for those patterns would enforce that. That step would be an optional addition, not part of this cleanup.